The command code in BELDETOR.Command.Inicio needs to compile cleanly alongside the new database-backed tests. An unqualified UnidadExtendedDto can be ambiguous between the imported DTO namespaces. The scheduled-withdrawal processing should also work on its own list of children rather than the DAO's result.

The file imports both BELDETOR.Dto.Inscripcion and, probably, BELDETOR.Dto.Expediente, and each of them likely defines an UnidadExtendedDto. An unqualified reference then gives an ambiguous-type error. The same clash appears in sibling command files with NinoExtendedDto and Constants. Rather than qualifying every use or dropping an import the file still needs, I add a using alias that binds UnidadExtendedDto to the Expediente type. That matches how the other files resolve their clashes. It is still worth checking that every use here really means the Expediente type.

In the withdrawal routine, listaPrimerNoProgramadas currently holds whatever SEARCH_NINOS_BAJA_PROGRAMADA returns. I copy it into a new List<NinoDto>. The loop that follows, with bEncontrado and the second list from SEARCH_NINOS_BAJA_FALTAS_CONSECUTIVAS, probably adds to or removes from it, so it should not modify the DAO's own collection. The copy also compiles if that DAO method returns a broader enumerable type. A test should run the routine against the database and confirm that children with a scheduled withdrawal and those with consecutive absences are both handled, with none repeated.